The host's text description of the screen (what Look returns) says nothing useful about the crossword puzzle. It lists sprites, GUI text and every TextMeshPro label, so the grid's state cannot be read and each brick's letter comes out as a loose text entry. Look should show the crossword row by row, marking filled and empty cells, and should list the swipeable letter bricks by name with their letters. A player or a test can then see the puzzle and swipe by brick name.

Right now Look adds the world sprites, then GUI.Shown, then every non-empty TMP_Text as "name: text". On the puzzle scene each brick's letter label is a TMP_Text, so the output fills with anonymous "Letter: c" lines. Nothing tells you which brick carries which letter, and nothing tells you which answer cells are filled. The swipe command takes brick names, so you need the name-to-letter mapping. I'll gather the visible AnswerLetter tiles (Alpha > 0). I group them by rounded localPosition.y, sort from the top row down, and place each tile at its rounded x minus the minimum x across all tiles, so the columns line up between rows. A cell shows brickLetter.Letter when filled and '_' when empty. Gaps become spaces and the row is trimmed at the end. A crossing has two tiles at the same position, and they simply write into the same cell.

Next I'll list the BrickLetter objects that are in the circle (canCollideWithLine and visible), ordered by name, as "Brick0=c". To avoid printing each letter twice, the TMP_Text loop will skip any text whose parent chain holds a BrickLetter. Ordering bricks by name keeps the output stable. A test should load the crossword and check that Look contains "Letters: Brick0=" and "Row: ". After swiping a word by brick names, the row should show that word's letters in place of underscores.